When the project number of an estimate would be rebased onto the current base, the user should be asked first, but only when the application's number-modification setting says to ask. The check no longer lines up with that setting, so the prompt and its "keep the old number" path are unreliable.

In PMNumber, when originalNumber is non-empty and contains no "-#", the code returns it unchanged in two cases. One is when it already starts with NumberSuffix. The other is when Me.PMapp.GLB_StatusModify matches a given mode and the user answers No to the MsgBox, where No is the default button. Because AndAlso binds tighter than OrElse, the dialog only shows in that mode. The check compares against PMApplication.ModifyStatus.Manual. GLB_StatusModify probably now holds a PMApplication.ModifyNumberOption, and the value meaning "prompt the user" is Ask. Comparing against a member of another enum is fragile. It may fail under strict options or quietly match the wrong option by its underlying value.

I only swap the comparand for ModifyNumberOption.Ask and leave the condition's shape and the dialog text as they are. The comment still says "manual mode", which now reads loosely. I should also look for other uses of ModifyStatus.Manual. A test should cover four cases. With Ask, answering No returns originalNumber. With Ask, answering Yes reaches the Else branch. Other options never prompt. A number starting with NumberSuffix is kept whatever the option.